Today the object catalog is only checked for updates when someone asks. The app should check on its own, once soon after it starts and then about every hour, so the Update button shows up without the user having to trigger a check.

Right now CheckForObjectUpdatesAsync is called from an async handler that awaits it, and it has a guard against overlapping runs. Its comment mentions a timer, but nothing starts one and nothing runs the check at launch. So a new catalog version only shows once someone triggers a check. I plan a handler with the (sender, RoutedEventArgs) shape, probably for the window's Loaded event. It creates a DispatcherTimer with a one-hour interval, hooks Tick to the same check method, starts the timer, and then runs one check right away. A DispatcherTimer fires on the UI thread, so the check can touch the Update button directly without marshalling.

Reusing the existing method keeps one code path, and its guard covers a timer tick that lands while a manual check is still running. The objectUpdateTimer field probably needs declaring if it does not exist. The Loaded hookup in XAML needs adding. If Loaded can fire more than once, a second timer would be created, so that is worth a look. A test should check that one check runs at startup, that later checks follow the hourly interval, and that overlapping triggers do not run two checks at once.